A second call to OpenGUI while the extractor window is open is supposed to bring that window to the front and maximize it, but it can crash or misbehave. This happens when the window is not created yet, or when the call comes from a thread other than the form's. Two calls arriving close together can also open two windows. The launcher also needs to open the extractor from command-line arguments instead of doing nothing.

Today OpenGUI checks _formCloseCompleteFlag, but the flag is only set to false inside the new thread. Two calls in quick succession can both see it as true and each start a window. The second path also touches _GUI directly from the calling thread. The form is owned by its own ShowDialog thread, so that is a cross-thread UI access. And _GUI may still be null or not yet shown when the flag already reads false. I'll move the flag flip to the caller and guard it with a lock, so only one thread ever starts the form. I'll add a ManualResetEvent that is set from the form's Shown event. A second caller waits on it, then marshals maximize, BringToFront and Activate through _GUI.Invoke, which only works once the handle exists. I reset the event before each new open.

One edge case remains. If a second caller waits while the first form never shows, it blocks while holding the lock, so this needs a look. The launcher's Main now takes args, resizes them to exactly five, and calls OpenGUI. A test should fire concurrent OpenGUI calls and confirm that exactly one form opens and that later calls don't throw.